The task list component and some nearby service, API and model code carry redundant casts and temporaries. Every TaskComponent parameter is cast explicitly. The filter predicates are typed over object and cast each item back to WorkingTask. Elsewhere there are ternaries of the form `cond ? true : false`, a `Task.FromResult` awaited inside an async method, and local variables that are assigned and then returned at once. This noise makes the code harder to read and hides mistakes. I want a behaviour-preserving tidy-up: the same rendering, filtering results and API mapping, with shorter and better-typed code.

Today the task list renders each non-running task from GetFilteredTasks() as a TaskComponent. Each of the seven parameters is passed with an explicit cast. The task and IsPinned values are cast to object. The callbacks made by EventCallback.Factory.Create are cast to EventCallback<int>, EventCallback<ToolTipDTO> or plain EventCallback, which are types Create already returns. The filtering method does something similar. When Filter is non-blank it builds a List<Predicate<Object>>, and every lambda begins by casting its argument to WorkingTask. The list is combined with an Or() extension and passed to baseList.FindAll, then ordered with running tasks first.

None of these casts is needed. The object casts on AddComponentParameter only pick an overload that takes object anyway, and the callback casts are identity conversions. The predicate list is typed as object only because of how it was first written. FindAll on a list of WorkingTask wants a Predicate<WorkingTask>, so the current code depends on the combined predicate somehow fitting that. I plan to type the list as List<Predicate<WorkingTask>> and drop the casts inside each lambda. This needs Or() to be generic over T, or to have an overload for Predicate<WorkingTask>. I still need to look at that extension before committing to this. If it only accepts Predicate<object>, I would make it generic rather than keep the casts.

I considered keeping the object predicates and adding a typed wrapper at the call site. I rejected that because it keeps the runtime casts and the lost type information the cleanup is meant to remove. For the component parameters, AddComponentParameter has an object-valued overload, so removing the casts should still bind to it. Nothing about the sequence numbers 100 to 107 or the parameter names changes.

The same pattern shows up in sibling files, and I want them done together so the cleanup is consistent. In two guard-window services, a `taskToShow` local just aliases `task`, so I use `task?.` directly. The fallback preview titles stay exactly as they are. In the API client I make several changes. The empty-token early return drops `await Task.FromResult(...)` and returns the new list directly. The deserialized `root` temporaries go away: the result is assigned straight to workingTasks or returned directly. In the DTO mapping, `obj.finished==0?true:false` becomes `obj.finished==0`, and the delegation check becomes `obj.delegation.GetValueOrDefault()==1`. In the model, ProjectOrParentProjectName returns its conditional expression directly.

Most edge cases are about keeping null handling intact. The ParentDrawName predicate keeps its `?.` and `?? false`, so a task without a parent still does not match. ProjectCode, TaskName and TaskNumber are dereferenced without null checks both now and after the change, so this cleanup neither fixes nor worsens that. The `?? ""` fallbacks in ProjectOrParentProjectName stay. Deserialize can return null, and workingTasks would receive that null both before and after, so behaviour there does not change. The Filter.ToLower(CultureInfo.InvariantCulture) calls stay as they are per lambda.

For testing, I would pin filtering with a blank filter, which should return all tasks ordered with running ones first. I would also check matches on each field: project code, task name, task number and parent draw name. These should be case-insensitive, and a null parent draw name should never match. For the mapping I would check that finished==0 yields IsRunning true and a startDate, that any other value yields false and null, and that a delegation of 1, 0 or null maps to true, false and false. A render test confirming TaskComponent still receives IsPinned and working callbacks would cover the component change.